The reverse-measurement-polarity sign (-1 when reversed, else 1) is worked out separately in several elements' info readouts: the DC motor, the wire, the voltmeter and the shared basic info. Each copy could drift from the others. The flip should be defined once so every readout negates I and Vd the same way. The test should also confirm the voltmeter's reading before the toggle.

Right now getBasicInfo, the DC motor's getInfo, the wire's getInfo and the voltmeter's getInfo each compute IsPolarityReversed ? -1 : 1 on their own. The motor and getBasicInfo store it in a local, and the others inline the ternary. They all agree today, but any future change to how reversal is applied would need to be made in four places. I'll add a protected read-only MeasurementSign property on the base element next to getBasicInfo, document that it applies to the I and Vd lines, and use it in all four spots. A shared property beats a helper that takes a value to negate, because the call sites already multiply and only the factor repeats.

In the motor, only Vd (scope 3) and I (scope 5) get the sign. EMF, torque, speed and power stay unsigned, just as they are now. In the existing voltmeter test, the reading taken before tapping is currently discarded. I'll make it assert "7.5 V" so the test pins down both the normal and the reversed sign.